The tutorial test checks that tapping a stage other than the one the tutorial points at is refused, but it does so before the pointer arrow appears on stage 998. Check that refusal while the tutorial is actually waiting on the 998 button, and confirm that the tutorial step does not move forward afterwards.

Right now the test sends InuOnButtonClick for stage 999 right after the maid's "Let us start with a practice battle" line. At that point there is no Arrow on Stage998. Only after a Tap does GetNowParam become NPC998_BTN. So the assertion that SingleMapManager.IsEnd() stays false only shows the map ignores clicks while dialogue is up. That could just be a general input block, not the tutorial turning down a stage it isn't pointing at. The comment says "while the tutorial waits", and the real waiting state is NPC998_BTN with the arrow showing.

I'll move the 999 click to after the Tap and after the checks for NPC998_BTN and the arrow. There I keep the IsEnd() false check. I also check that GetNowParam is still NPC998_BTN, so the wrong tap neither moves the tutorial on nor knocks it off course. The later checks still follow: tutorial step 7, and after "frames 330" the saved iTutorialStep 7 in server.json. The map should probably stay usable after the refused click; the following steps need a look to confirm they still pass.